In InitializeSupportFuncCodes, the local that holds the direction/token pairs read from the "IOFuncs" table is misspelled as suppertPinFuncs. The servo code should use correctly spelled local names like this one, so it reads cleanly and is easier to search. Behaviour must not change.

InitializeSupportFuncCodes turns every row of the table into a (Direction, Token) tuple, using the "DIR" and "Token" fields, and stores the tuples in a local named suppertPinFuncs. It then joins PinFuncs against that array on the (Direction, Token) pair to build SupportPinFuncs. The existing comment says what the join does: rows with no match are dropped, and duplicate "IOFuncs" rows repeat the function. The only problem is the misspelled local name. I am renaming it to supportedPinFuncs. It is a method-local, so the only other place to update is the join clause.

The tuple projection, the join keys and the select stay exactly the same, so there is nothing new to test. Any existing test of SupportPinFuncs, for example the filtering of unmatched rows and the repeats from duplicate rows, should still pass unchanged. This fits the wider cleanup of misspelled locals and a private method in the servo code, such as LoopMehthod becoming LoopMethod.